Saving server settings does more than it should. Before it writes the new settings, the save call builds a full client context, which means reading and parsing the settings already stored. Its only real need is to know which database belongs to the caller. So a save can fail, or simply do extra work, because of settings that are about to be replaced. That makes it hard to recover from a bad stored configuration. Saving should only pick the caller's database and write the settings there. Reading settings should keep working as it does today.

Right now Process_SaveServerSettings calls CreateClientContext and throws away the result. CreateClientContext does two jobs. First, it resolves the caller's database: it defaults a null context, fills AisDbId from WcfDbidResolver.extractDBID when empty and the result is not Guid.Empty, and stores it in the AisDbId thread slot. Second, it loads the XML through LocalPersistor.LoadServerSettingsXml, builds ClientCommunicationSettings and a ClientContext, and copies over fields such as Computer. The save path only needs the first job, because the thread slot is what makes LocalPersistor pick the right database for SaveServerSettingsXml. The second job runs for nothing. Part of it deserializes whatever is stored now, and that is probably where a save could trip over stored settings that are broken or outdated.

I'll move the database-resolution part into its own private static helper. The save path will call only that helper, and CreateClientContext will call it at its start. The helper has to return the context, not just set the slot. CreateClientContext depends on the null-defaulted instance later, for example when it reads context.Computer, so a void helper would leave it holding a possible null. I'll also move the summary comments so each one describes what its method does.

Behaviour for a null context or an unresolvable database is unchanged. A fresh CallContextWrapper is created, AisDbId stays empty, and that empty value is still written to the slot. Whatever LocalPersistor does with an empty slot stays the same. A test should check that saving settings puts the caller's database id in the AisDbId slot and persists the serialized XML. It should also check that saving works when the stored settings XML cannot be parsed, and that CreateClientContext still resolves the database and applies the stored settings as before.